The SIL2 safety communication editors each describe their grid columns and cell input kinds with different vocabularies. The device-selection item uses the SelectItemCol constants and EnumInputColType. The main setting item uses SafetyCommunicationColumn and InputTypes. The grid builder compares against InputTypeID. Because these parallel sets of numbers describe the same concepts, a mismatch between what an item reports and what the grid expects can go unnoticed. I want the selection item to report its column positions and input kinds in the same shared SIL2 terms the other editors are moving to. The grid should render and lock cells exactly as it does today.

The selection item has two jobs. GetInputType maps a column to an input kind: the select column is a checkbox, station number is a textbox, and station type, base number, base slot number and unit name are read-only textboxes. Anything else returns None. A second switch sets isReadOnly to false for the select column and true for the five descriptive columns. Both switches key on SafetyCommunicationConstants.SelectItemCol. The grid side loops from SelectCol to UnitNameCol (commented 0～5) and styles each cell by comparing the returned value against EnumInputColType.

The problem is that there is no single shared contract. The selection grid, the main setting item and the main grid each compare against a different enum. I plan to move all of them onto one column enum and one input-kind enum together. Here that means keying on SafetyCommunicationSIL2SelectColType, with IsSelect, StationNo, StationType, BaseNo, BaseSlotNo and UnitName. The input kinds come from SafetyCommunicationInputType: CheckBox, Number, String, and Header as the fallback. The mapping of kinds keeps the old meaning. The textbox column becomes Number, the read-only text columns become String, and the unknown-column case becomes Header.

I considered only renaming members inside the old constants classes. I rejected that because the point is for producer and consumer to compare against the same type. Mixing old and new enums across files would compile but quietly break the switches. For that reason the selection grid's loop bounds, its style switch and its header-building code all have to change alongside this item.

The switch labels must stay distinct constants, so the new select-column enum probably needs ordinal values matching today's 0 to 5 layout. Otherwise header cells and styles would land on the wrong columns. I still need to check that SafetyCommunicationSIL2SelectColType is declared with those values. I also need to check that nothing else still passes EnumInputColType values into this item.

A test should pin down several things. Column IsSelect must yield CheckBox and be editable. StationNo must yield Number. The other four columns must yield String and be read-only. An out-of-range column must yield Header. The selection grid must still style the checkbox centred, the number right-aligned and the strings left-aligned.